The temperature level presenter crashes when its state item is cleared to null, because it reads IsDirty on the missing object. It also keeps reacting to state changes after it has been disposed. It should tolerate a cleared item and stop listening to state once it is disposed.

The presenter's state-changed handler only reacts when the key is "State://TemperatureLevelItem". It casts e.NewValue into TemperatureLevel, calls Bind(), and then calls View.SetChanged(TemperatureLevel.IsDirty) with no null check. The existing comment even says the handler expects a non-null object. When something clears that state item, the handler throws a NullReferenceException. I'll keep the assignment and Bind() as they are, since Bind probably has to clear the view for a null item, though I still need to check how Bind behaves with null. The only change is to guard the SetChanged call behind a null check.

The dispose path already unhooks PropertyChanged from _temperatureLevel and clears it. It never detaches State_StateChanged from WorkItem.State, so a disposed presenter can still receive events and touch a view that is gone. I'll unsubscribe there, guarding against a null WorkItem. Tests should cover two cases: setting the state item to null must not throw, and raising a state change after Dispose must not reach the presenter.